The MonoBehaviour scripts in this Unity project are hard to read because of redundant casts. Self-references go through `((UnityEngine.Component)this)`, and null checks are written as `(bool)(UnityEngine.Object)x`. In waterKiller and the other scripts these should become the plain idiomatic forms, with behaviour exactly unchanged, so the scripts are easier to read and maintain.

In waterKiller, the trigger fetches a CharacterController from the entering object and tests it with a double cast to Object and then bool. Both splash routines set the splash height as the trigger's transform y plus yPosAdd, and they reach the transform through a cast of this to Component. The casts change nothing. A MonoBehaviour is already a Component, so the transform, GetComponent, gameObject and audio members resolve without a cast. UnityEngine.Object has an implicit bool conversion that does the same destroyed-or-null check. So I can write `if (chController)` and `transform.position.y` directly. The speed check, the x and z copy, the 0.7-second delay and the instantiation all stay as they are.

The same cleanup applies across the other scripts: setGuiTexture, langTexSwitcher, registerObject, simpleWaterSplash, spriteTexture, KidNappingLevel and textureswitcher. Where a comparison is against `(UnityEngine.Object)null`, I drop the cast and keep `!= null`, because the Object operator still applies. One edge case needs care. Any field typed as a plain C# object rather than a Unity Object would lose the Unity null semantics if I stripped its cast, so I only simplify where the static type is already a Unity Object or Component. No new tests are needed. A smoke test should confirm that splashes still spawn at trigger y + yPosAdd and that only controllers falling fast enough trigger them.